At the trailer change, if a reading before the change is confirmed without the reading after it and the driver then corrects the first reading downward, the correction is wrongly rejected. A reading that still lies above the stored odometer value should be accepted.

Right now the OK handler checks the reading before the change and then stores it in m_dKilometerVorWechsel straight away. Only after that does it read IDC_EDIT_KILOMETER_NACH_WECHSEL, and it returns early if that field is rejected. So when the second field is missing, the first value is already kept. From the comment, that field serves as the lower bound for the next check, so the driver's mistyped higher reading becomes the new minimum. A corrected, lower entry then fails, even though it is still above the real stored reading.

My fix is to hold the parsed value in dTempKmStand and assign m_dKilometerVorWechsel together with m_dKilometerNachWechsel, once both readings have been taken. Moving only the assignment is enough, and the validation logic stays as it is. The test should type km+500, confirm without the after reading, answer the prompt, then enter km+200 and 300. It should assert an OK result and both stored values.